The unit's bonus lookup method is named `isBonus`, which reads like a yes/no check. It actually returns the index of the bonus object on the unit's current path cell, or a negative value when there is none. The local variable holding its result shares the same misleading name and is then used to index into `BonusManager.BonusObjects`. That makes the pickup code hard to read and easy to misuse. The method and the variable should be renamed so they say they return an index. Behaviour must stay exactly the same.

The protected method `isBonus` loops over `BaseBonusManager.BonusObjCount` bonus objects. It compares `MapManager.Instance.GetCellIndexByPosition(movePath[movePathStep])` with each bonus's `MapPosition` and returns an int. In the movement code, that int goes into a local also called `isBonus`. The code checks it with `>= 0` and then uses it over and over as a subscript: to read and overwrite `HideBonus` (turning a Sniper bonus into Nitro for a `MeleeTank`), to instantiate the icon from `BonusManager.GetObjectHasType`, to call `GetBonusEffect` and `PickupAnim`, and in the catch block to destroy the bonus's gameObject. A name with an "is" prefix suggests a bool. Reading `BonusObjects[isBonus]` takes a moment of doubt before it is clear this is an index. Having the local shadow the method name adds to the confusion.

I'm renaming the method to `getBonusIndex` and the local to `bonusIndex`. I considered changing the method to return a bool plus an out parameter, or to return the bonus object directly. Both would change the signature and the control flow, including the catch path that needs the index to destroy the object. A pure rename carries no risk. The comparison `bonusIndex >= 0`, every subscript, and the try/catch structure stay as they are.

The method is `protected` but not `virtual`, so subclasses may call it but not override it. Before I rename, I need to search the project for other references to `isBonus`, such as calls in derived unit classes. Those would break at compile time if I miss them. The body of the method stays unchanged, including the faction check inside the loop. There's nothing new to test, since behaviour is identical. A clean compile plus a quick in-game check that picking up a bonus still shows the icon and applies the effect would confirm it.